The weapon slot's click and pickup handling is hard to read because several local variables have names that say nothing about what they hold. A list of attribute values is called `num`, which reads like a count and is easily confused with the stack count `_itemUI.num`. The lookup of the item on the cursor is just `g`, and the quantity picked up from a split stack is `t`. Please give these locals clear names so the equip and split-pickup logic can be followed at a glance. Behaviour must not change at all.

In the click handler, the local list `num` is filled from `tempin.Ct(tempwep)` and passed to `new EqumentSlot().ChangeAttributes`. This happens twice: once with a subtracting lambda to remove the old weapon's attributes, and once with an adding lambda for the newly equipped one. Further down, `g` holds the result of `GameObject.Find("Canvas/PickedItem")`. If it is null the handler returns; otherwise its `ItemUI`'s `Item` is cast to `Equipment`. In the split-pickup method, `t` comes from `getnum()`, is clamped to `_itemUI.num`, causes an early return when negative, and is then passed to `ItemManager.Instance.PickedUpItem` and subtracted from `_itemUI.num`.

The problem is only naming. `num` is the worst case. It sits in the same file as `_itemUI.num`, which really is a stack count, yet it holds a list of per-attribute values. I am renaming it `ct` so it matches the `Ct` call that produces it and no longer suggests a count. A more descriptive name is possible, but I am not sure what `Ct` returns beyond a list of ints, and that method belongs to another type. Renaming `Ct` itself would reach outside this file, so I am keeping this to locals. `g` becomes `pickedItem`, which matches the path segment it looks up. `t` becomes `amount`, which is what it means at the `PickedUpItem` call and in the clamp.

This is purely a rename within method scope. No signatures, fields or calls to other classes change, so nothing else in the project needs touching. I have to update every use in each method: both `ChangeAttributes` calls and both `Ct` assignments, the null check and the `GetComponent` line, and all clamp, call and subtraction sites for `amount`. I must also make sure none of the new names shadows an existing field or local in the same scope. The comments with unreadable text stay exactly as they are. So does the local `Player Player`, even though it is odd, because it is outside the scope of this rename.

Since behaviour should be identical, a test should pin down the existing outcomes. Right-clicking to equip a weapon while one is already equipped should leave the player's attributes equal to the old values minus the old weapon's plus the new one's. Asking for more than the stack holds should pick up the whole stack and empty the slot. When nothing is on the cursor, the handler should return without error.